When the field definitions are loaded from the per-user isolated-storage cache, the shared field, field-type-choice and field-type lists are exposed while they are still being filled. The UI thread's column rebuild copies these lists in the meantime. It can therefore see a half-built list, and it may fail while it is enumerating. Loading from the cache should only ever let other code see the previous complete list or the new complete list, never an empty or partial one. This keeps the grid columns consistent and avoids intermittent crashes at startup or on refresh.

Today the cache loader reads the user's Table.{currentUser}.cache.xml into a DataSet. When there is more than one table, it assigns a fresh empty ArrayList straight to `fields` and then appends a FieldsRow for each cached row. It does the same for `fieldTypeChoices` when there are more than two tables, and for `fieldTypes` when there are more than three. The shared reference points at the new list from the first moment, so any reader on another thread sees an empty list that grows while it reads it.

The trouble comes from the UI thread's column rebuild, which copies these lists while the load is running. Copying an ArrayList while another thread calls Add can miss items or throw because the collection changed. The simplest fix that matches how the code is laid out is to build each list in a local (`cachedFields`, `cachedChoices`, `cachedTypes`) and assign it to the field only after its loop finishes. A reference assignment happens in one step, so a reader gets either the old list or the finished new one. I'm choosing this over locking every reader and writer because it needs no agreement from the UI-side code, and the lists are never changed after they are handed over. A lock or a synchronized wrapper would probably mean touching the rebuild code as well. I'll add a short comment so nobody turns it back into filling the field in place.

About edge cases: each list is published on its own, so a reader can briefly see new `fields` alongside old `fieldTypeChoices` or `fieldTypes`. That is still better than seeing a partial list, but it is worth checking whether the rebuild depends on all three matching. If a row conversion throws partway through, for example on a null or a bad cast, the field keeps its previous value rather than being left half-filled. The nested conditions on `ds.Tables.Count` stay as they are. Other places that fill these same fields should get the same treatment, and they still need a look.

A test should load a cache file while another thread copies `fields` over and over. It should check that no copy throws and that every copy is either the old contents or the full set of rows. It should also check that the final lists match the cached tables in count and order.